When a user cancels manually on iOS, the app is supposed to close every open modal page. The dismissal currently runs off the UI thread and can silently fail or crash. Modals should close reliably, and any navigation failure should be logged rather than lost.

Right now OnManualCancel hands an async delegate to Task.Factory.StartNew. That delegate loops while Shell.Current.Navigation.ModalStack.Count is above zero and awaits PopModalAsync on each pass. This has two problems. First, StartNew runs the work on a thread-pool thread, but on iOS navigation has to happen on the main thread, so the pops can throw or misbehave. Second, StartNew with an async delegate returns a Task wrapping a Task that nobody observes, so any exception simply disappears. Wrapping that call in Task.Run would still leave the code off the UI thread.

My plan is to dispatch the same loop with MainThread.BeginInvokeOnMainThread. The loop itself stays as it is, so it keeps popping until the stack is empty. The body goes inside a try/catch that logs through AppLog.For<DefaultiOSApp>().Error. An exception thrown from an async lambda on the main thread would probably crash the app, so catching is necessary. An empty modal stack needs nothing special, since the loop simply won't run. A test should confirm that the pops happen on the main thread, that every modal gets dismissed, and that an exception from a pop gets logged without propagating.